ZombieEmitter has two problems. When an emitter spawns several dead bodies inside a sector, only the last body's renderer stays tracked. The earlier bodies' temporary renderer registrations leak or get released for the wrong body. Separately, cached objects reappear where the emitter sat at Awake, not where it is now. Each spawned body should keep and release its own sector registration, and should spawn at the emitter's current position.

Right now ZombieEmitter keeps one m_RegisteredInSector field. RegisterObjectToSector overwrites it each time a body registers with a single sector. UnregisterObjectToSector releases it for whatever human it is given and then nulls it. With two dead bodies from one emitter, the second registration replaces the first reference. When the first body gets up, it unregisters its renderer and clears the field, so the second body's renderer stays in the sector's temporary list forever. I'll replace the field with a Dictionary<Human, Sector>. Each body then remembers its own sector and removes only its own entry. Re-registering the same body simply overwrites its slot. A body that was never registered, for example one that overlaps more than one sector and falls outside the lSectors.Count == 1 case, just misses the lookup.

The position bug is in EmitterBaseCached. It dequeues a pre-instantiated object and activates it without moving it, so it appears wherever it was created. I'll set position and rotation from the emitter's transform before SetActive. In the tests, the zombie spawning test should move the emitter and check that the second zombie lands at the new x. The dead-body test should use reflection to read Sector's private m_TemporaryRenderers. It should confirm two entries after two spawns and none once both bodies have stood up.